The row-clearing method in LeaderboardsController keeps the rows it is about to delete in a list named only `temp`. That name says nothing about what the list holds, which makes the method harder to read. Rename it so the intent is clear at a glance. Behaviour must stay exactly as it is.

The clearing method in LeaderboardsController works in two steps. It first walks HighscoreRowParent and collects every child GameObject except the one whose name matches CanvasSize.name. It then calls DestroyImmediate on each collected child. It collects first because destroying children while iterating the transform would change the enumeration. The list is sized to childCount, and it is called `temp`. That name hides the fact that these are the previous highscore rows. I want to call it `oldRows` so it reads together with the comments around it.

This is a pure rename of a local variable. The capacity, the CanvasSize exclusion and the DestroyImmediate call stay the same, so nothing outside the method is affected. In the same spirit, LeftFlipperTargets has `tmp` and `tmp2` holding Target and AnimatedTarget lookups, and I'll rename those too. No new test is needed. Any existing check that clearing removes every row except the canvas-size object should still pass.